Two edge cases in receipt rule evaluation have no test coverage. First, a per-item checkup price in the dpcten.dbf table whose end date is empty (zero) has to count as open-ended and still be deducted; today nothing checks this, so a change could quietly drop the 1500 deduction for code 10/12345. Second, a count started from a visit, with no end visit, on a day that has no matching lines has to give zero rather than an unset or wrong count. Both should be locked in by tests.

No engine code needs to change for this. What is missing is proof of two boundary behaviours. The first is how the rule SBL14929HP reads the kind 2 price row of dpcten.dbf when DT_END holds no date. I don't want a separate fixture table for this. Instead I copy the test DRS folder and edit the dbf bytes in place. The header length sits at offset 8 and the record length at offset 10, so their sum is where the second row starts. I zero the three bytes at offset 13 of that row, which the test comment identifies as DT_END. The test then runs the rule on SBL14929HP.txt and expects an MI_MAKE_TOTAL log entry ending in ", 255, 30131, 1, -1500)". That is, the deduction still applies when there is no end date, and a zero date is not treated as already expired.

The second case goes straight at SBL_COUNT_SUM_LC_COMEH_DAYS. I write a small SBLBaseHP subclass whose CalcHP_Core counts code 1234 lines on rec's day, starting at visit 1 with the end visit left at 0. It stores the result in a public Count field. That field starts at -1, so if the out value is never written, the test fails instead of passing by chance.

I reuse kaisuu_raiin.txt and drive the rule through Init and CalcHP(1, 2, 100, 1). The assertion is that Count is 0. That pins down that the open-ended from-visit path handles an empty match cleanly. It also checks that the zero entry ending the code list is taken as a terminator and not matched as a code.